In the remote orders code, GetDBUnit keeps its result in a local called dbPress. It actually holds the unit name, "Tons" or "Pounds", so the name misleads readers. The variable should say what it holds, and behaviour must stay exactly the same.

GetDBUnit loads the AppSettings rows where RecordDeleted = 0 and Name = 'AppDBUnit'. A value of "12" maps to "Tons", "8" maps to "Pounds", and any other value shows the "DB Unit is unknown." message box. The result goes into a local named dbPress, which suggests a pressure reading, not a unit of weight. Anyone reading the callers or the method body could take the value for something else. Nearby code in this namespace is getting the same tidy-up: wnbl, transferedFiles and writenFiles become names that are clear and spelled right.

I rename the local to unit, since the method is already called GetDBUnit, and I touch nothing else. The empty-string default stays, the mapping stays, and so does the way a later row overwrites an earlier one. The variable is local, so no callers change. The existing behaviour is worth pinning in a test: "12" gives "Tons", "8" gives "Pounds", and no matching rows gives an empty string.